The element placement code in the Revit add-in no longer builds. It still calls document, application, viewport and placement helpers by names those helpers no longer have. Other callers, such as the controllers and the project-element processor, already use the current names. I want this file brought in line so the add-in compiles again. Placing and reloading elements from a source project must behave exactly as before. That covers relinking against the active document, carrying viewport details onto copied sheets, cleaning up the temporary element, and closing the source file only when we opened it.

This file drives placement of an element from an external Revit project into the active document. It reads the active document's data through Revit2021.Application. It then checks whether the source file is already open, opens or fetches it, and looks up whether the element already exists in the active project. For sheets it collects viewport details before placement and reapplies them afterwards. The copy itself happens inside a transaction through a DocumentExtensions helper. A temporary element id that the helper leaves in a static field is deleted in a second transaction and cleared only after a successful commit.

The problem is purely one of naming. Every helper this file touches has been given a different name, and the calls here still use the old ones. The matching call sites in other files already use the new names: GetActiveRevitDocumentData on the UI application, and CopyElementFromExternalDocument on a source document. Here the calls still read GetActiveDocumentData, ContainsDocument, ReturnDocumentObject, CopyElementInActiveProject, CollectDetails/ApplyDetails, PlaceElement and ElementIdToDelete. I map each one to its current counterpart:
- GetActiveRevitDocumentData
- IsDocumentOpened
- OpenDocumentAndRespectWorksharingMode
- FindCopy
- SaveInProjectViewportTypes and RestoreInProjectViewportTypes on ViewSheetFix
- CopyElementFromExternalDocument
- FamilyTypeParameterFilterElementIdRule for the static id

Some of the new names describe the behaviour better. FindCopy fits the existing comment that a null id means the element is not yet in the project, which is a lookup rather than a copy. The old name suggested copying. The name of the static temporary-id member is less clear for something that just holds an element to delete. I use it anyway because that is what DocumentExtensions exposes, and I need to confirm it is the same field the placement helper writes.

I could add forwarding members under the old names instead, but that leaves two names for each operation and undoes the point of the cleanup. The other callers have already moved, so updating this file is the consistent choice. I am not changing any logic. The argument lists stay the same, including the source document, element id, target document, copy-paste options and exclusions passed to the copy helper. The transaction names, the failure preprocessor and the order of refresh and viewport restore also stay as they are.

The edge cases are about keeping semantics intact across the renames. The close-after-compare flag must still be the negation of "already open", computed before the open call, so a document the user had open is left alone in the finally block. IsDocumentOpened has to mean the same thing as ContainsDocument did for the same path, and that needs checking. The open helper's new name mentions worksharing. I should probably check whether it handles workshared files differently from before, since both the place and the sheet-inspection paths now go through it. The static temporary id must still be set by the copy helper and cleared only after commit. If the renamed member were a different field, cleanup would silently stop.

For testing, the first gate is that the add-in compiles. Beyond that, a test should place a sheet with viewports and check that the viewport types on the copied sheet match the source. It should place an element with reload requested and check that the temporary element is gone and the static id is null afterwards. It should also check that a source file not previously open is closed while one already open stays open.